The calendar query helpers are harder to read than they need to be. A temporary variable is used only once, and another name calls something an offset when it actually holds a shifted timestamp. Please tidy this code so it reads clearly. Query results and the generated filter text must stay exactly the same.

In the instance loop, the result of IsEventAccepted goes into eventAttendeeSelf and is tested once on the next line. The name suggests an attendee record rather than a yes/no answer, so I call the method directly in the if. In GetDateWhereClause, localOffset is not an offset. It is the date moved by its own Offset and turned into Unix milliseconds, and it is the value compared against all-day rows. I rename it localDateLong so it sits alongside dateLong, and I return the interpolated string directly instead of storing it in dateWhereClause first.

The behaviour must not change. The same timed versus all-day split, the same comparator and the same values go into the clause, and the attendee check still runs once per instance. A test should build the where clause for a date with a non-zero offset and check that the string is unchanged: dateLong in the AllDay=0 branch and the shifted value in the AllDay=1 branch.